The Excel export internals still refer to fonts and text alignment through the old document-layer aliases (ARDocDrawing.Font, ARDocSect.TextAlignment). The drawing types have moved to System.Drawing.Font and GrapeCity.QuaveRen.Drawing.TextAlignment. The export code needs to take the moved types so the Excel exporter builds and works again.

GetXOffsetForSkipCode takes its font and alignment through the ARDocDrawing and ARDocSect aliases. Those namespaces no longer hold these types. The style code that sets fonts and alignments, and the text-layout code, have the same problem. Callers now pass System.Drawing.Font and the alignment enum from GrapeCity.QuaveRen.Drawing, so the old signature no longer matches. I will spell the new types out with full names in the parameter list instead of adding or editing aliases at the top of this file. That keeps the change small and avoids clashes with other usings that still pull in Document.Drawing. The method body only passes font and align through, so it should need no change, though I still need to check that the comparisons against align use the new member names. The renames elsewhere show that Centered and Justified become Center and Justify.

The same move reaches the other files. The style writer's switches, SetFontFromStyleToCellRange and ItemStyle's Font alias need the new types, and PaperKindFromPage needs PaperKind and Page written with full names. Some files need a FileFormat alias from SpreadBuilder. The enumerator's Current and MoveNext become overrides. A test should check that the skip-code offset gives the same values for Left, Center, Right and Justify alignments before and after the move, and that the exported cell alignments come out unchanged.